When a text is missing from the language database for the current language, the category editor dialog shows the control's internal name on its labels and buttons, such as "lblCategoryName" or "btnSaveCategory", and the same for its title. It should keep the designer's English text in those cases, so that users of an incomplete translation still see readable captions.

Today szGetText queries the language database for a text id and returns the first column that the reader gives back. If GetString throws, which is probably what happens when no row matches, the catch sets the result to szTextId itself. The caller then assigns that to lblCategoryImage, lblCategoryName, btnNewImage, btnCancel and btnSaveCategory, and to szStrTemp for the form title. So every missing translation shows the control's Name instead of something a user can read. The designer's English text is already on each control before this point, so it is the obvious fallback.

I'll have szGetText return null on failure and let each caller pick its fallback with ??. For the title that fallback is this.Text. I prefer this to passing a default into szGetText, because then the lookup stays generic and each caller decides for itself. Any other caller of szGetText now gets null instead of the id, so I still need to check whether it can handle null. A test should pin down that, with the text id absent from the database, each label, each button and the title keep their designer text, and that a present entry still replaces it.